The speed alarm field rejects any decimal entry: typing something like 12.6 fails to parse, so nothing is saved and the user gets no feedback. Users should be able to enter fractional alarm speeds and have them stored and acted on like whole numbers.

Right now `saveAlarmSpeed` runs `int.Parse` on `alarmSpeedTextField.text`. That throws on decimal text, so the save, `saveData` and the canvas-closing calls after it never run. The comment even describes this. The fix is to parse with `float.Parse`. The result still goes through `toMps` with `NeedleScript.speedmode`, which probably handles a fractional value fine. I also need to update the comment: empty or non-numeric text still throws, but decimals no longer do. One edge I still need to look at is whether `float.Parse` honours a comma decimal separator in some locales.

The test should switch to the m/s scale, type 12.6, save, and feed the usual reading. It should pin that the analytics event reports 12. That event probably reports a whole number, so the test fixes that reporting. It should also check that the phone does not vibrate at that threshold for this reading.